When Windows shuts down or the user logs off, the main form refuses to close. It cancels every close that does not come from the tray Exit item and only hides itself to the tray, so it holds up shutdown. It should let a Windows shutdown or logoff go through, while the close button and Alt+F4 still send it to the tray. Separately, the panel-painting code leaks GDI objects and should release them.

Mainform_FormClosing now cancels the close and hides the window whenever CloseFlag is false. Only the tray Exit handler sets that flag, so a close that Windows starts is cancelled like any other and the process stays alive through shutdown or logoff. I'll also check e.CloseReason and stop cancelling when it is CloseReason.WindowsShutDown, which covers logoff as well. I'm keeping the tray behaviour for UserClosing and the other reasons, since the close button and Alt+F4 are meant to keep the process running. The doc comment above the handler needs to describe the new exception. The tests should send a FormClosingEventArgs with WindowsShutDown to the handler and check that Cancel stays false. They should still check that an ordinary Close() only hides the form and that Exit disposes it.

While I'm in this file I'll fix the painting routines. They build a Graphics over the temporary bitmap and solid brushes, and create a new Pen on every call, but never dispose any of them. I'll wrap the coloured 6-pixel pen in a using block. I'll replace the black pens built from Brushes.Black with the shared Pens.Black, which must not be disposed. The two brushes and the Graphics get disposed before the bitmap is assigned as BackgroundImage. The bitmap itself stays alive because the panel still uses it.